Searching the NetEasy scraper for music or books with keywords that contain spaces, ampersands, question marks, plus signs or non-ASCII text such as Chinese titles gives wrong or empty results. The keyword ends up mangled in the request URL. Searches should work for any keyword the user types.

Right now both Search and SearchBook insert the raw keyt straight into the query string. Search builds it from APIADDRESS and APISEARCH with s= and then type. SearchBook appends it to the key= parameter before docType=HTML. If a keyword contains & or #, it cuts the query short or adds a bogus parameter, so type or docType can get lost. A + probably turns into a space, and spaces and CJK characters depend on how the HTTP client handles them. A null keyword becomes an empty string in plain concatenation.

I'll wrap the keyword in Uri.EscapeDataString at both call sites and pass keyt ?? "". EscapeDataString throws on null, and the fallback keeps the empty-string behaviour. I'm using EscapeDataString rather than something like HttpUtility.UrlEncode because it percent-encodes everything reserved, spaces included, and it needs no extra dependency. Other URL builders in this class may also interpolate user input and still need a look. Tests should check that a keyword with &, +, spaces and Chinese characters yields a URL with the escaped value and an intact type/docType parameter, and that a null keyword does not throw.